When a waypoint DTO is turned into a `WayPoint`, the latitude and longitude are converted to `double` by way of `decimal`. The two mapping methods do this inconsistently (`Decimal` in one, `decimal` in the other), and the detour can change coordinate values. Coordinates should come through as plain doubles, with no surprises, the same way in both paths.

Both mapping methods in this model build a `Coordinate` from `dto.Coordinate.Latitude` and `Longitude` by casting to `decimal` first and then to `double`. One writes `Decimal` and the other `decimal`. That is the same type, but it reads as if it were deliberate. If the DTO fields are doubles, as the outer `double` cast probably implies, this round-trip is not harmless. Converting a double to decimal keeps only a limited number of significant digits, so high-precision coordinates can come back slightly different. NaN or infinity would also fail with an overflow instead of passing through. If the fields are decimal, the inner cast simply does nothing. I still need to check the DTO's coordinate type. Either way, a single direct `(double)` cast is correct and consistent in both methods.

While I'm in the second method, I'll return the new `WayPoint` directly instead of going through a local variable. The timestamp clamp stays as it is, including its write-back into the caller's DTO. So do the `Address` and `Status` mapping. A test should map a coordinate with more significant digits than decimal conversion keeps and check that it comes through unchanged in both methods.